Setup's project-to-sensor direction transform takes a shortcut when the instrument is untilted, but nothing confirms the shortcut agrees with the general rotation-matrix path. A quiet divergence would give wrong sensor directions for level setups. The two should be checked against each other.

A Setup can turn a project Direction into a sensor direction through Transform. With no omega or phi, that probably reduces to applying the orientation to the azimuth directly, which is cheaper than the full matrix. GetRotationMatrix gives the general rotation. The tests already round-trip vectors through a matrix product and read the components back at indices 1 to 3 with nine-digit tolerance. Nothing yet checks that the untilted shortcut matches the matrix path. A sign or transpose mix-up in either path would slip through, because each path could still round-trip cleanly with itself.

The test I'm adding builds a station at the origin and a SetAzimuth setup with orientation 0.3, leaving omega and phi at their defaults, which I expect to be zero. It picks a project direction with a non-zero elevation so that elevation is checked as well as azimuth. It converts that direction to a unit vector with Vector.FromDirDist. Then it applies the transpose of GetRotationMatrix, on the assumption that the transpose is the project-to-sensor direction. It reads the result's Direction through SensorVector.FromXYZ. Finally it asserts that Az and El each equal the shortcut result to eight digits. The azimuth of 1.0 keeps the result away from the wrap at zero.